On the telegraphic transfer screen, if the user opens the payee book and then closes it without confirming a payee, the payee name they already typed is lost. Closing the book without choosing should leave the screen exactly as it was.

The payee lookup on the remittance form sets up the FrmCrAcctSet picker with only Confirm visible and calls ShowDialog. It ignores the result and then copies the picker's BankName, SwiftNo and related fields into the screen's textboxes. If the user just closes the book, those properties are probably empty, and they overwrite whatever was typed. The payee name is probably cleared the same way. The fix is to read the dialog result and return early unless it is DialogResult.OK. I prefer this over checking each property for blanks before copying, because an empty picker field could be a real value, and the dialog result is the honest signal of intent.

The test opens the remittance screen and types "NORDIC PARTS AB" into txtName. It arranges for the FrmCrAcctSet picker to close itself as soon as it appears, then clicks btnCrQry. It asserts that txtName still holds the typed value. The screen is closed in a finally block so a failure does not leave it open.